The primary-constructor parameter names on the entity model wrappers do not match the entities they wrap. DocumentProductionBatchModel takes `productionBatch`, and CustomerAddressModel takes `customer`, which suggests the wrong entity. Rename these parameters after the wrapped type so the models read consistently and do not mislead anyone reading them.

DocumentProductionBatchModel has a primary constructor whose parameter is named `productionBatch`. That parameter goes straight to the BaseEntityModel base constructor. CustomerAddressModel does the same thing with a parameter called `customer`, even though it wraps a CustomerAddress. That is the worse case, because it suggests a Customer entity. The pattern across the models should be that the parameter is the camel-cased entity name, so I am renaming these to `documentProductionBatch` and `customerAddress`. Other models probably need the same check.

This is a rename only. The parameter is passed to the base constructor and, as far as I can tell, is not captured anywhere else, so behavior stays the same. The parameterless constructors chain through `this(new ...)` positionally and are not affected. I still need to check whether any caller uses named arguments with the old names, because those calls would stop compiling. No new test is needed. The existing model tests should simply build and pass unchanged.